Exporting a client cover to Excel from the print dialog fails, because the detail table built for the export lacks columns the Excel writer reads. Users need the Excel export to complete and produce the cover, work items and details sheets as the CSV export does.

The helper in pubModule builds a DataTable named rtn with columns up to HOJOKINGAKU, MODE and DELMARK. It then copies each selected row, filling HOJOKINGAKU from TANKA, MODE from TMPNO and DELMARK from DELMARK. The Excel export path reads VIEWNO, PRE and NEXT from this table. Since those columns do not exist, reading them throws and the export never finishes. The source rows carry VIEWNO, so I add that column and fill it from sdr(n)("VIEWNO"). No source row holds PRE or NEXT, so I add them as columns left empty, with a short comment on why.

I could instead change the Excel writer to skip missing columns. But keeping the table shape the writer expects is the smaller change and probably matches the other callers. The test should check that both Excel and CSV exports finish with the completion message and write the expected sheets and cells.